When opening a project from an online project fails for any reason other than a version mismatch, the user sees nothing and only gets null back. The overload that follows has the same silent behaviour. Both should report the failure's message in an error box, as the recent-project overload does, so users know why the project did not open.

Today the catch block in OpenProject(OnlineProject) forwards an InvalidVersionException to CoreModule.Current.ShowVersionCompatibilityMessage. Any other exception is swallowed and the method returns null. The comment above it even calls this out as a deliberate difference from the recent-project overload. The overload right after it has the same catch shape and the same gap. So a broken download, a missing item or a permission error ends with no feedback. I want the non-version branch to call DialogManager.ShowMessageBox with ex.Message, the ProjectOpenFailure resource as the caption, an OK button and the Error image. That probably matches what the recent-project path does, so I should check that this resource exists and is the caption used there. I'll also rewrite the comment to say these overloads now behave like the recent-project one.

Returning null on every failure stays the same, and the version-mismatch path still shows only the compatibility message, not two dialogs. I'm not adding a general helper; two short else branches keep the change small. A test should check three things. A non-version exception shows one error box with the exception text and still returns null. An InvalidVersionException shows no error box. A successful open shows no dialog at all.